The map scene's tests cannot yet reach the top menus or the minigames list. The top buttons only appear after a first touch, and locked minigames need a full-version panel in the manager scene to open. I want test coverage for the map menu, the minigames menu and the return from a minigame, so that these flows stay working.

The shared test base already has helpers such as ScreenOf, which turns a world point into a screen point for taps. The new map menu tests need two more setup steps. The first step is the first touch. In the tests, MapUIMenuController's topButtonsCanvasGroup starts inactive and only becomes usable after a touch on the map. So I tap at world point (-3, -3) through the StandIn pointer. Then I run the engine until the group is interactable, with a 4-second limit. The test fails if the buttons never become usable. Putting this in one helper keeps each test from waiting on its own timing guess.

The second step is for locked minigames like Cooking. Clicking one should show the full-version canvas. The purchase screens are not in the manager scene yet, so the helper builds a plain "GetFullVersionCanvas" with CanvasTools on it, sets it inactive, and registers it with UIManager.SetGetFullVersionCanvas. That setter probably still needs checking. The test then only has to assert that the panel is active and that no scene load started. Neither helper is meant to test billing.